Platform checks in this editor panel, and in several other dialogs and views, go through a helper whose member names give no hint of what they test. That makes the macOS- and Windows-specific layout tweaks hard to read, review and maintain. Anyone touching margins, spacing or focus workarounds has to look the helper up to know which branch is which. We want every platform check here to read plainly as "is this macOS" or "is this Windows", through one shared, clearly named source. Layout and behaviour must stay exactly the same on every platform.

Right now this panel makes its platform decisions by reading two boolean members on a nested helper inside the WelreLio namespace. One of them drives ButtonMarginLeft (0 versus 10), ButtonWidth (150 versus 135), _spacing (6 versus 3), the extra top and bottom margins on _menuButton (4 and 7), and the timer-based retry of text selection after _labelEntry.SetFocus(). The other drives the 5 and 10 top margins on styleRow and typeRow, and the branch that sets the menu button's pressed state and _menuOpen when the menu opens. Judging by what each branch does, the first is the macOS check and the second is the Windows check. The names don't say so, and that is the whole problem.

So the fix is to point each site at WelreLio.Common.ClientInfo.IsMacOS or WelreLio.Common.ClientInfo.IsWindows. I'm not adding a local alias or wrapper in this class. The same checks appear in the error report dialog, the keyboard-modifier handling, the accept-button ordering, a handful of overridden boolean properties, and a header view with many margin tweaks. A local alias would just repeat the unreadable-name problem in a new spot. One shared, fully qualified name keeps every call site self-explanatory.

The one real risk is getting the mapping backwards. Each old member has to map to its platform and never be swapped. If macOS and Windows trade places, nothing fails to compile, but the whole UI quietly shifts: buttons get the wrong widths, menus misreport their open state, and the shift/alt modifier handling in the other file flips. I'll check the old helper's definitions once more before replacing anything, and keep the mapping identical across all files.

Linux, or any third platform, also needs care. There both checks are presumably false, so it gets the non-macOS values (margin 10, width 135, spacing 3) and none of the Windows-only margins. That has to stay true under the new properties. It needs a look that ClientInfo doesn't, for example, treat an unknown OS as one of the two.

Initialization order is another edge. ButtonMarginLeft and ButtonWidth are static readonly fields, so they are evaluated when the type initializes. _spacing is an instance field initializer. Whatever ClientInfo uses to detect the OS must already be valid by then. It probably is if it's a simple static check, but I want to confirm it doesn't depend on some later setup step. Otherwise these fields would lock in false values for the whole session. Whether the old helper can be deleted depends on every remaining caller being migrated, including the files I'm not touching now. That still needs a project-wide search before anyone removes it.

A test should pin the platform-dependent values, not the plumbing. With the platform forced to macOS, expect margin 0, width 150, spacing 6, the menu button margins, and the selection retry being scheduled. With Windows, expect margin 10, width 135, spacing 3, the row top margins 5 and 10, and _menuOpen set when the menu opens. With neither, expect the non-macOS values and no Windows margins. If ClientInfo can't be overridden in tests, a smoke check on each real platform comparing layouts before and after is the fallback.